In the journal, choosing to add a text or image entry "below" an existing entry actually puts the new entry above it. The old entry and everything after it get pushed down. Also, text entries whose input field sits on an inactive child object don't get their saved content written back into the field when the journal loads, and edits there aren't tracked. New entries should appear directly under the chosen one, and text should load and save reliably whatever the activation state.

AddTextFieldBelow and AddImageFieldBelow read entryAbove's sibling index and give that same index to the newly instantiated entry. The comment in AddTextFieldBelow states the effect outright: the new entry takes entryAbove's slot, and entryAbove shifts one place later. So "below" really means "above". The fix is to target GetSiblingIndex() + 1 in both methods. For the last entry this index equals the child count before instantiation, which SetSiblingIndex should accept by placing the entry at the end. I'll rewrite the comment to match. A test should add below the first, a middle, and the last entry and check that the new entry's sibling index is exactly one more than entryAbove's.

The second problem comes from GetComponentInChildren<TMP_InputField>() without includeInactive. It skips inactive objects. If the input field is under a disabled child, for example while the journal panel is hidden at load time, it probably returns null. Then both the content assignment during loading and the onValueChanged listener registration in setup fail. Passing true to the lookup fixes both. The assignment still fires onValueChanged, which calls SetText again with the same value, and that is harmless.

The media list row label does the same kind of TMP_Text lookup, so I'll pass true there too, as its MediaPreview lookup already does. A test should load a journal while its entries are inactive and confirm the input field shows the stored text. It should also confirm that later edits reach SetText.